When the app comes back to the foreground while a start-service application is open, any failure while restoring the mailing address screen crashes the app. The user should get a friendly "something went wrong" message instead, and the failure should still be reported.

IsApplicationResumed is an async void method. It checks StartServiceManager.Instance and its MailingAddress, awaits GetCountries(true), then restores the mailing address fields, finishing with IsSameAsServiceAddress and IsSameForAllAccounts. Nothing catches anything along the way. Because the method is async void, any exception from the country fetch or from the restore logic cannot be observed by the caller, so it probably goes straight to the app's unhandled-exception path and brings the app down on resume. Changing the signature to return Task would touch every caller in the lifecycle code. Wrapping the whole body in a try/catch is the smaller fix, and it matches the guarding being added to ExecuteTapResumeApplication elsewhere.

In the catch I show "We're sorry, something went wrong. Please try again." with ShowAlertDialog and log through App.Telemetry.Error with GetType() and nameof(IsApplicationResumed). One risk is that ShowAlertDialog itself could throw. A test should make GetCountries throw and confirm that the alert is shown, the error is logged, and nothing escapes.